The "n/d" string that GetConvFactorAsString returns is wrong when the destination unit has few digits. Yd to cm gives "0.914/0.01" instead of "0.9144/0.01", and cm to a unit with one digit, such as km, rounds the numerator to 0. The string should show the true numerator and denominator, without the noise of the multiplied factors. Two smaller faults sit in the same code. A unit whose BaseUnit names no existing unit should not crash the walk up the base-unit chain. Reading the conversion-factor cache should be consistent with the locked writes.

GetConvFactorAsString takes the numerator and denominator from CalcFactorFromSourceToDest. It passes both through UnitConversion.Round with the destination unit's rules, then formats them with "G". The digits and round mode of a unit are meant for values shown in that unit, not for the parts of a factor. With cm's default 3 digits, yd to cm loses the 4 in 0.9144. With a one-digit km, cm to km turns 0.01 into 0. Rounding with the source unit, or with a larger fixed digit count through Round, would only move the problem to other unit pairs.

So I drop the rounding and format the raw doubles with "G15" under the invariant culture. Fifteen significant digits keep every real digit of a factor product. They also cut off the trailing noise that multiplying 0.3048 by 3 and similar products can leave, which plain "G" might print. The invariant culture stays, so the separator is still a dot.

The loop that walks up through BaseUnit calls unitSection.GetUnit and then reads unit.LinearBaseUnit straight away. If a BaseUnit points at a missing unit, GetUnit probably returns null and the next read throws. The loop condition already checks for null, but only on the next pass, which is too late. I break out as soon as GetUnit returns null, so the searches after the loop run as they would at the top of a chain. GetCachedConversionFactor reads the nested dictionaries with no lock while AddConversionFactorToCache writes under one. Dictionary is not built for concurrent reads and writes, so I wrap the lookup in lock (_cachedConversionFactors). I still need to check that the writer locks that same object, and I will fix the doc comment to say the read is locked.

The test unit section gets a km under m with Digits = 1. The existing assertion becomes "0.9144/0.01", and a new one checks that cm to km gives "0.01/1000". Its old comment about cm's default rounding has to change as well. A case with a dangling BaseUnit would be worth adding too, to show the lookup no longer throws.